This file carries small bits of noise that make it harder to read. A temporary string variable exists only to be assigned to two button captions. Three buffer allocations wrap an integer constant in a redundant `(int)` cast. The wanted outcome is cleaner, more direct code with identical behaviour, as part of a wider tidy-up across the project.

In the dispatcher callback that re-enables `btnNew` and the group boxes, the code declares a local `s` holding "Confirmă înregistrarea certificatului". Its only use is the chained assignment to `btnNew.Content` and `btnRecover.Content`. Assigning the literal directly in that chained assignment gives the same result and drops a name that carries no meaning. In three places a `StringBuilder` is created with `(int)(512 * 1024)`. `512 * 1024` is already an int constant expression, so the cast does nothing. Writing `new StringBuilder(512 * 1024)` gives the same capacity.

I am not switching to a shared named constant for the buffer size. The size also appears as the literal `512 * 1024` passed as the length argument to `preRegister` and `doRegister`, and the existing comment explains that pairing. Touching only the cast keeps this purely cosmetic. Nothing else depends on these edits. A check should confirm that both buttons still show the same caption and that the native calls still receive a 512 KB buffer and length, with the "REGOK" comparison unchanged.